Pressing the left or right arrow key on the main window's tab strip moves the selection one tab too far. The form's key handler already steps through the tabs, and then the tab control moves once more on the same press. Each press should move exactly one tab, and the test should reproduce a real key press so it catches this.

The form's key-down handler in frmMain treats key values 37 and 39 (left and right arrows) as tab navigation. It ignores a repeat of the same key within the same clock second. It never marks the event as handled, so the TabControl probably still runs its own arrow-key handling and shifts the selection a second time. The current test hides this. It calls Form.OnKeyDown on the window by reflection, which runs only the form's handler and never reaches the tab strip's native behaviour.

In the form I set e.Handled to True for the arrow keys. I do it before the repeat check, so a press that gets ignored as a repeat also doesn't move the tab strip. In the test, the press helper needs to send a WM_KEYDOWN (&H100) message through the TabControl's WndProc on main.Tabs, using its handle. That way the key travels the same route a real one does, and the test pins down that one press changes SelectedIndex by exactly one.